The VAT exemption reasons that users enter per tax category (E, AE, K, G, O) in the ZUGFeRD settings dialog have no visible effect. The XML generator and the pre-validation of invoices each read these codes from their own settings keys, and the dialog stores them under yet another set. A user can fill in every reason and still get empty VATEX codes or a failed pre-validation. The settings page should also compile against the current settings API. Wanted: the dialog, the pre-validation and the XML output all use the same stored reason per category, plus the "last edited" timestamp.

Today `MWStReasonSettingsContextItem` maps each category letter to a `GlobalSetting` through `KategorieMapping`, using the `Zuordnung_MWSt_*` members. On save it writes all rows together with `Zuordnung_MWSt_aktualisiert`, set to `DbAccessHelpers.Db_NOW`, in one `SetSettings` call. The generator reads `ZF_Settings_MWSt_*_Reason_Code` and the pre-validation reads `ZugferdReasonExempt` and its siblings. That makes three unrelated key families for the same five values, which is why saved reasons never reach the output.

I am moving all three consumers onto one family, `ZUGFeRD_VATEX_<category>`, with `ZUGFeRD_LastEdited` as the timestamp key. That family fits alongside the other `ZUGFeRD_`-prefixed settings such as `ZUGFeRD_AutoSettingsVersion`. I could instead point the dialog at the generator's names, but the pre-validation would still disagree, and a shared, clearly prefixed set is easier to keep aligned. The old members are probably gone from `GlobalSetting`, so this file has to follow regardless.

The import also has to change. `SettingsManager` is used elsewhere as `SettingsManager.GetSetting(...)`, so it is probably a class, not a namespace. A plain `using` on it cannot give the file unqualified access to `GlobalSetting`, so it becomes `using static`.

The save logic keeps its shape. The rows still cast `_key` to `GlobalSetting`, and the timestamp still comes from the database clock, appended to the same array. I still need to check two things: whether values saved under the old keys need migrating, and how the `_key` column is filled, since it must hold the new enum values.

A test should save a reason for each category through the dialog and then read it back through the generator's and the validator's lookups. It should also check that `ZUGFeRD_LastEdited` is written in the same call.